The status handler sets its boolean flags with redundant ternaries such as `cmd.dat[0] == 1 ? true : false`. The comparison already yields a bool, so this is noise that analyzers flag. Simplify these assignments, and any similar ones elsewhere, without changing behaviour.

In the switch over command IDs 0x29, 0x18, 0x15, 0x16 and 0x17, each case sets one field on statusData: AddCHGEn, PVChgEn, DisKeyExec, PRDCHConEn or SilentMode. It then calls Update(). Each assignment wraps the bool comparison `cmd.dat[0] == 1` in `? true : false`, which adds nothing. I'll assign the comparison result directly. The semantics stay exactly the same, as the comment on 0x29 states: only the byte value 1 means enabled, and any other value means disabled.

I won't change it to `!= 0`. That is a common idiom, but it would change behaviour for values like 2 or 0xFF, which the comment treats as disabled. The other files in this cleanup probably use the same pattern, so I need to check them with the same care and keep each comparison's operand. A test should feed 0, 1 and another value such as 2 for each command ID and confirm the flag is true only for 1.